Some column-metadata properties in FaxReply.Configuration are misspelled: CAHRACTER_OCTET_LENGTH, CARACTER_SET_CATALOG, CARACTER_SET_SCHEMA and CARACTER_SET_NAME. They should be spelled CHARACTER_… so they match the standard schema column names and read the same as their sibling properties.

This class holds column metadata as string properties with private setters. Most of them follow the standard column names, like CHARACTER_MAXIMUM_LENGTH and DATETIME_PRECISION. Four do not: CAHRACTER_OCTET_LENGTH and the three CARACTER_SET_ ones. If the values are filled by matching property names to the schema's column names, probably through reflection or a by-name mapping, these four would never match and would stay null. Even if nothing maps by name, the typos are confusing and easy to copy. The fix is to rename the four properties to the correct CHARACTER_ spelling. Adding aliases that keep the old names would only keep the mistake alive.

Because the setters are private, the assignments live somewhere in the project, and I still need to check where the class is populated. Any code that reads these properties must use the new names, and a project-wide search for CARACTER and CAHRACTER should turn them all up. A test should confirm that all four properties get populated after reading schema metadata for a character column.